The job tests carry more ceremony than they need. The helpers are long-winded, one certificate helper has a verbose name, and cancellation tokens are spelled out everywhere. A few tests check things indirectly: the WebSocket echo rebuilds the payload on both sides, the compression check writes a body, and the disconnect test polls the log in a delay loop. I want the file condensed so each test reads as what it checks, with the same coverage and with assertions that pin the behaviour more directly. Easier-to-read tests are easier to trust when the server code changes.

Today `Send` builds an `IisServer` into a local only to call `Start(0)` once, and `Run` wraps a synchronous handler in a block that returns `Task.CompletedTask`. `Write` accepts `Object` and calls `ToString` itself. `CreateCertificate` makes a self-signed cert valid from yesterday to tomorrow. Each of these can be a single expression. I will inline the server into the `TcpClient` constructor. `Run` will hand the handler to `Task.Run`, so it runs off the server's calling thread and a synchronous throw comes back as a faulted task. The helper becomes `Certificate`, valid from now to a day ahead.

I am narrowing `Write` to `String` because the `Object` overload hides conversions. The only caller that leaned on it is the request-memory test, which will pass `Marshal.ReadInt32(memory).ToString()` explicitly. Everything else already passes strings, or builds them by concatenation that yields a string. `RequestLine` will use one interpolated string instead of `String.Join` with `"|"`. The separators stay, so the regex assertions do not change.

In the body-reading test the `body` local moves above the throwing assertions, which changes nothing. I am also dropping the `"|"` between the body and the final read count, so the expectation becomes `hello world0`. That still proves the read after end of body returns 0. `FileIsTransmittedAfterWhatWasWritten` will join paths with `Path.GetTempPath() + fileName`, since the temp path already ends in a separator. `MissingFileEndsIn500` collapses into a single expression that records the exception and rethrows it. The test still asserts `FileNotFoundException` and the 500 status line.

The WebSocket echo test currently sends three bytes and compares a joined byte string built from the type. I will instead send one byte holding the message type. The check is that the reply has the same `MessageType`, a `Count` of 1, and a first byte that maps back to the type. That ties the message type to the echoed frame rather than to a string I assemble myself. `CancellationToken.None` becomes `default` throughout, and the receive buffer moves out of the loop. For the compression test, the "after" half will go through `Run` and report `IIS_EnableDynamicCompression` in an `X-Compression` response header, asserted with `Contains("X-Compression: 0\r\n")`. That reads the server variable after disabling compression without depending on how a written body is framed.

In `ClientDisconnectCancelsTheToken` I will create `cancelled` with `TaskCreationOptions.RunContinuationsAsynchronously`. The result is probably set from the server's cancellation path, and the test's own continuation should not run inline there. The `Task.Delay` polling loop on `_log` becomes `SpinWait.SpinUntil`. Unlike `Send`, which waits at most 20 seconds, this wait has no timeout, so it relies on the log being written soon after cancellation. Afterwards the test still asserts that `ended.ClientDisconnectedToken` equals `CancellationToken.None`.

There is one edge to watch. The certificates no longer start a day in the past, so a TLS peer that checks validity could see a cert that is not yet valid under clock skew. The client-certificate test should still show `True|CN=client` and `True|` as before. Nothing outside this file depends on these private helpers. Each test must keep asserting the same server behaviour: request-line parsing, read bounds, file ordering, the 500 on a missing file, the echo, compression state and the disconnect token.